The Word add-in handler no longer compiles. The launcher parameters type it builds to start the compare UI from Word now expects an immutable list of paths plus a second argument, and IpcMessage is referenced as a type rather than as a namespace. The handler needs updating so the Word launch keeps working.

At present the handler logs the add-in start for Word, then builds ManyFileLauncherParams from a plain string array holding vstoAddInSingle.FilePath.ToString() and passes it to _uiLauncherService.Launch. FilePath is converted with no null check, which the existing comment already relies on. ManyFileLauncherParams probably now takes an immutable list and a second parameter, so the plain array no longer matches. The cheapest fix is AsImmutableList from Lornetec.Utilities.NetStandard.Collections, plus null for the second argument, since the Word path has nothing to supply there. Other handlers are moving from a namespace import of Core.IpcMessage to a static import, so I also import Lornetec.CompareTool.BackgroundWorker.Core here.

Passing null is a guess about what that parameter means. I still need to check that the launcher accepts null and treats it as "no extra option". A test should confirm that a Word message produces a single-path launch query with the second argument left empty.